The test FirstRunLastsUntilTheWizardEnds is unreliable under Mono. It holds one registry key open on HKCU\SOFTWARE\Zenravik for the whole test while Program.FirstRun and the wizard read and write the QMS value elsewhere. The test should see and restore the real stored value on Mono as well as on Windows, and leave the registry as it found it.

Right now the test opens HKCU\SOFTWARE\Zenravik once at the start. It reads the old QMS value, deletes it, later sets it to "0", and in the finally block restores or deletes it before closing the key. Under Mono each open RegistryKey probably keeps its own copy of the values until it is closed. So writes through this long-lived key may not be seen by the code under test, which likely opens its own key. Writes the wizard makes elsewhere may also be overwritten or missed when the test restores the value. Keeping the key open for the whole test is the cause.

I'll add a small helper, Qms. It opens the key, reads the previous value, sets the new one (or deletes it when given null), returns the old value, and disposes the key right away. Every access then goes through a fresh key that is flushed on close. The helper returning the old value lets the first call both capture the original and clear it, and the finally block simply calls Qms(old). If QMS was absent, old is null and gets deleted, which matches the old restore logic. The asserts stay the same: FirstRun is true with QMS missing, still true with "0", and the wizard-end part of the test is untouched.